When saving a stock adjustment fails, the form still closes, so the user's entered changes are lost and nothing tells them the save did not happen. Saving should report a clear failure message and leave the form open with its data. Separately, number validation wrongly accepts any text that starts with "-", even if later characters are letters.

Right now `save_product` catches every exception, logs it through `exception(...)`, and returns normally. It also says nothing when `Dbconn.Move_product_save` returns false. The close handler therefore always reaches `Close()`, even after a failed save, and the adjustment is thrown away without the user knowing. I want a false return from `Move_product_save` to be treated as an error. In the catch I still log, then show "저장하지 못했습니다." with the message, then rethrow. The caller's `Close()` is then skipped, and its own catch logs the rethrown exception again. That double log is acceptable. Changing `save_product` to return a bool would also work, but rethrowing keeps the existing call sites the same. Other callers of `save_product`, if there are any, still need a look, because they will now receive the exception.

The numeric check uses `str.Substring(0,1) != "-"`, so a leading minus makes every character pass. I'll allow "-" only at index 0. A test should check that "-12" passes and "-1a" fails. It should also check that a failing save keeps the form open.